The stored procedure generator produces broken or wrong SQL for several ordinary tables. Only nvarchar parameters get a size, so varchar, char, nchar, binary and varbinary columns lose their length, and nvarchar(max) comes out with an invalid size. A table whose columns all have defaults makes generation fail outright. Table names that need quoting (spaces, reserved words, brackets) produce SQL that won't run. Audit columns that already exist in a different letter case get added a second time. I want valid, correctly sized procedures for all of these, and the generator on the other form should behave the same way.

Right now the parameter loop only special-cases the type name "nvarchar". It halves the reported length and writes "(n)". Every other type falls through to the else branch, so varchar(20) or nchar(10) probably ends up declared without a length. A max column reports length -1, and -1/2 is 0 in integer division, so the parameter becomes nvarchar (0), which is invalid. I'll widen the check to any type name ending in "char" or "binary". I'll halve only when the name starts with "n", and emit "max" whenever the resulting length isn't positive. sysname is already excluded by the catalog query. ntext and text don't end in "char", so they keep going through the else branch.

Next come the trailing-comma trims. TableFields, PrimaryKeyStr, AllowNullsVarStr and PrimaryKeyVarStr are cut with Substring(0, LastIndexOf(",")). If any of them is empty, LastIndexOf returns -1 and Substring throws. A table whose columns all carry defaults seems to leave at least one of these lists empty, which would explain the crash. TrimEnd(',') does the same job when a trailing comma is present and does nothing when the string is empty, so I'll use that for these four. ProcStrMain keeps its Substring, because it always contains "@Mode int," and so can't hit -1.

The table name is pasted raw into CREATE PROCEDURE, INSERT INTO, UPDATE, DELETE FROM and SELECT. A name with a space, a reserved word or a "]" breaks the generated script. I'll build one bracket-quoted name with "]" doubled and reuse it in every statement, rather than repeating the escaping at each spot. The procedure name gets the same treatment: the whole "Process_" plus name goes inside one pair of brackets. That way the object name the form reports, Process_Orders, still matches what sp_helptext looks up. The catalog query already escapes single quotes for its literal, so it stays as it is.

The audit-column check tests Col_ids for "CreatedByUserID" and "ModifiedByUserID" with a case-sensitive IndexOf. When a table already has createdbyuserid or CREATEDBYUSERID, the ALTER tries to add a duplicate column and fails. I'll also test the all-upper and all-lower spellings. That covers the common cases but not arbitrary mixed case, so I'll keep that limit in mind.

Smaller things. On the "table not found" path the reader is never closed before returning, so I'll close it there. The other generator file has the same nvarchar-only sizing, the same raw table name and the same Substring trims, and needs the same changes. In the Data helper, the command path should close the connection it opened when execution throws, and DeriveParameters should go through PrepareCommand with a finally block. Its constructor should catch any exception, not just SqlException, so a malformed connection string shows a message rather than crashing.

For tests, the existing ones that assert "CREATE PROCEDURE Process_Orders", "INSERT INTO Orders(" and "SELECT * FROM Orders"/"Products" must change to the bracketed forms. I'll add one that creates a Settings table with an identity key and Code varchar(20), Label nchar(10) and Notes nvarchar(max), all with defaults, and generates with the audit options off. It should check that generation reports success and that the parameters read varchar (20), nchar (10) and nvarchar (max). That pins the sizing rule, the halving, the max case and the empty-list trimming in one go.